When a payment's exchange profit/loss is recalculated from its payment details, the new value is stored without any property-change notification. Bound views and dependent logic therefore keep showing a stale ExchangePL. Separately, when posting receipts and supplier payments to the GL, the amount already applied to A/R or A/P is worked out from existing entries on those accounts. That total wrongly includes exchange and rounding adjustment entries, so the computed delta is off whenever such adjustments exist. The recalculated exchange P/L should be reported like any other property change, and the previously-applied totals should reflect only the real allocation postings.

In the recalculation block guarded by `_Updating`, the code writes `_ExchangePL` directly. The comment says plainly that this skips change notification for ExchangePL. `TotalAllocated`, set right after it, goes through its property. So ExchangePL is the odd one out, and any UI or listener bound to it won't refresh. I'll assign through the `ExchangePL` property instead. `_Updating` is already set to true around this block, so any side effects that check that flag should stay quiet during the update. I probably still need to check what the ExchangePL setter triggers, to be sure it doesn't recurse back into this recalculation.

For GL posting, `prevAR` sums Debit − Credit over every existing entry on `CompanyDivision.ARAccountID`. `prevAP` does the same on `APAccountID`. Those sums are then compared with `allocated` to find what remains to post. The same account can also carry entries whose Note is "Exchange P/L" or "Rounding P/L". Those aren't allocation postings, and counting them skews `apDelta` and its A/R counterpart, which leads to spurious correcting entries. I'll exclude entries with those two notes and treat a null Note as a normal entry. That way the string comparison never drops legitimate rows, and the LINQ keeps its current shape. Filtering on Note text is brittle, but it matches how those entries are probably tagged elsewhere. A dedicated entry type would need changes beyond this file. The trust-side sums keep their current filters, since the adjustment problem here is on the A/R and A/P accounts.

Tests should check two things. First, that recalculation raises a change notification for ExchangePL, including the case with no details, where the value becomes 0. Second, that a payment re-posted after exchange and rounding adjustments already exist on A/R or A/P produces no extra delta, while entries with a null Note are still counted.